GetRateChangeXML, GetSplitXML and GetStatusChangeXML are still disabled under a NOT_YET_COMPILING guard. The reason given is that their grid builders target a different grid API and model. Those builders now build against the current grid and entity APIs, so the three entry points should be compiled and callable again. That way rate-change, split and status-change screens can get their XML.

Right now the three public wrappers sit inside a NOT_YET_COMPILING block. Each one awaits its Create*XML builder and serialises the result to XML with DisableFormatting. The guard's comment says why they were excluded. The builders were written against another grid API: AddColumn with minimumWidth:/sortModeEnum:, AddCell with mergeCount:/cellType:/id:, AddRow with isVisibleOnLoad:/inputBool:. Alongside this, the builders are being moved onto the current API. That means baseWidth/minWidth/frozen/headerText/sortMode, explicit entity aliases like CalculationItem and User, AccessLogic.TryGetLock, and DatabaseSelector/FetchHelper calls. Once that's done the guard has no reason to stay, so I remove the #if/#endif around these three methods only.

The next block, the one for db.IsTransferPricedTRDTCItem, TransactionHelper and similar, depends on model members that don't exist anywhere. It stays guarded. One thing to check is argument order. CreateSplitXML now takes trYearID before itemID, which is the order GetRateChangeXML already passes, so I still need to confirm GetSplitXML calls it the same way. A test should call each wrapper against seeded data and assert that it returns non-empty XML containing the expected columns.